The camera viewer control hard-codes numbers that the player uses. It compares the camera's video mode against a literal 0 to decide whether to label it NTSC or PAL, and it maps each PTZ model name in the combo to a bare PTZ_MODEL code (-1, 0, 1, 2, 3, 4, 6, 103). The video-mode property is also misspelled "VidelMode". This makes the code hard to read and easy to break when models are added. Please name these values, fix the spelling, and keep the NTSC/PAL labels and PTZ codes the player receives exactly as they are.

Today the Player setter reads value.CameraCgiProperty.VidelMode and shows "NTSC" only when it equals 0; any other value is shown as PAL. The PTZ model handler turns the combo text into a code by comparing it with EPtz_Model names via ToString, then writes a literal to _WebSurv.PTZ_MODEL: -1 for None, 0 for Lilin, up to 4 for IND_7000EM_PTZ, 6 for DYNACOLOR and 103 for IVR_8004EM. The enum already supplies the names, so the numbers sit beside it with nothing linking the two. That is the real need: a reader cannot tell that 103 belongs to IVR_8004EM except by position in an if-chain.

I'd rather cast the enum members, (int)EPtz_Model.X, than keep the literals or add a separate lookup table. A table would be a second place to keep in sync, while the enum is already the source of the names. The condition is that each member carries the exact code the player expects, which means explicit values: None must be -1, IND_7000EM_PTZ must be 4, DYNACOLOR 6 and IVR_8004EM 103. Combo index and code differ, so default numbering would quietly send the wrong model. I still need to look at the EPtz_Model declaration and set those values there. Likewise, the video-mode check compares against an NTSC member of a video-mode enum, which must equal 0 to keep today's behavior.

Some behavior has to stay put. A selection that matches none of the names still leaves PTZ_MODEL alone, and every mode other than NTSC still shows PAL. The string comparison relies on member names, so renaming members would break existing combo entries. The comment should drop the DYNACOLOR example, since index 6 and code 6 match and that does not show any mismatch.

Renaming VidelMode to VideoMode on CameraCgiProperty means updating its setters in the player control and anything else reading it. The viewer that compares OcxPlayer.VideoMode with 0 to pick "A4"/"A5" should use the same enum. Other uses of VidelMode probably exist and still need checking. A test should check that every combo name writes its expected code (-1, 0, 1, 2, 3, 4, 6, 103), that an unknown name leaves PTZ_MODEL unchanged, and that mode 0 shows "NTSC" while other values show "PAL".